The save routine in GameManager builds the dictionary it sends to PlayFab under the vague name `temporal`, which hides what it holds. The variable should be renamed to say it is the public player data being uploaded, so the code reads clearly. Behaviour must stay exactly the same.

After writing the settings with SaveGame.Save, the routine checks FacebookManager.Instance.IsUserLogged(). If the user is logged in, it fills a local Dictionary<string, string> with three JSON entries under "Data", "Progress" and "UnlockedEquip", built from PlayFabPlayerData, PlayFabProgressData and PlayFabUnlockedData. It then passes the dictionary to PlayFabManager.UpdatePublicPlayerData. The problem is only the name: `temporal` says nothing about the content. The call it feeds already tells us what it is, so I am renaming it to `publicData` to match UpdatePublicPlayerData.

This is a purely local rename. The keys, the serialization, the extra brace block and the login check all stay as they are. The variable is local, so nothing outside this method depends on its name. I only need to update the declaration, the three Add calls and the final call. No new test is needed, but any existing save-path test should still see the same three keys sent.